The question-loading code that fills the question, explanation and correct-answer panes is hard to follow because its locals have names like str4, str6, par2, str33, ss and ss2. The private field Global_Correct_Answer_Text_Block suggests a UI TextBlock, but it is a plain string holding the whitespace-collapsed CorrectAnswer column. Anyone changing the text normalization or the answer handling has to decode these names first. We want descriptive names in this loading code and for that field, with exactly the same screen output and behaviour.

Today the loader reads the question text and replaces "<br>" with "\n". It splits on newlines, trims each piece and appends "\n", building the result in str4. The explanation gets the same treatment into str6, using the array par2. If str6 contains "|", it splits into str33. Any segment containing ".jpg" or ".jpeg" becomes ExplanationImageList after trimming, and the other segments are appended to Explanation_Text.Text. Otherwise str6 goes into Explanation_Text.Text as is. The correct answer from column 3 is shown in Correct_Answer_TextBlock. If it contains a comma, it is split into ss2 and rebuilt in ss as numbered lines, skipping empty parts. Column 2 goes into Global_Correct_Answer_Text_Block with a character replacement and runs of whitespace collapsed to single spaces.

Nothing here is broken in behaviour. The problem is that the names say nothing. str4 and str6 look like siblings of lost str1 to str5, and str33 and ss2 are no better. The field name is the worst of them: it ends in "_Text_Block" and sits next to real controls such as Correct_Answer_TextBlock. So it reads like a control when it is only a string used for answer comparison. I will rename the locals to questionText, explanationText, explanationLines, explanationParts, numberedAnswers and answerParts. The field becomes Global_Correct_Answer_Text, which keeps the existing prefix style but drops the misleading suffix.

I am choosing plain renames over a larger rewrite. The duplicated trim-and-join loops for the question and the explanation invite a shared helper, and the shared loop counter i could become local to each loop. Either change mixes structure with naming, though, and makes it harder to be sure the output has not moved. Every expression stays character-for-character the same apart from identifiers. That includes the Replace calls with their odd replacement character, the ToString calls on strings, and the i >= 0 guard. Cleanups like those can get their own change, where their effect can be judged alone.

The edge cases to watch are the ones these loops already handle. A trailing newline in the source gives an empty final piece, which still gets "\n" appended. With several image-like segments, the last one wins. "A,,C" skips the empty middle part but keeps the numbering at 1 and 3. A rename must not disturb any of these. I will check that no new name collides with an existing local or field in the same method, and that the renamed arrays are not reused later in a way that depends on their old scope.

The field rename reaches beyond this file. Its declaration sits beside End_Exam_Confirmed and the other private window state. The other question-loading path sets it the same way from Re.GetString(2) with a different replacement string, so that path needs the new name too. Any code that compares a chosen answer against it probably needs updating as well, and the compiler will flag whatever I miss. In the same sweep I am tidying similar names elsewhere: ExecuteNonQuery1 becomes reader, spilt becomes separator, Com_ becomes usedSeconds, SQLiteDataReader221 becomes reader, and newantwer becomes selectedAnswer. Comments that mention an old name, such as the one about Com_, need rewording so they stay accurate.

A test should pin the outputs the comments already describe. "a <br> b" becomes "a\nb\n". An explanation of "Intro|pic.jpg|More" leaves "pic.jpg" as the image, with the text segments joined without a separator. "B,D" shown as a correct answer becomes "1)B\n2)D\n", and "A,,C" becomes "1)A\n3)C\n". The stored correct-answer string must come out with whitespace runs collapsed to one space. If the same fixtures give the same strings before and after, the rename is safe.